When the legacy quotes data line drops after logon, the subscription manager only raises its lost-connection event, and its connection state is never reported as Disconnected. Windows that follow the connection, such as Squawk's play button and the option montage, read that state whenever a status is reported. They keep acting as if the line were still up. A lost line should leave the state Disconnected and be reported to status listeners.

Today, when the read loop of the legacy quotes line ends, its finally block works out whether the line was lost. It checks that the line was Connected and that the user had not asked to disconnect (_shouldConnect). It then closes the socket and calls RaiseOnLostConnection on the ISubscriptionManager. Only the branch for a line that failed to open goes through UpdateConnectionStatus. So the OnConnectionStatus listeners never hear about a drop, and the manager's ConnectionState probably stays Connected. The windows that key off status reports are then left stale.

My fix is to report the lost case through UpdateConnectionStatus with "Connection lost" before raising the lost event. I don't make the windows subscribe to the lost event as well. That way every consumer keeps using the one status path, and the state has already changed by the time any lost-connection handler runs. I'm assuming UpdateConnectionStatus with a failure message moves the state to Disconnected, but that still needs a look. The failure branch stays as it is.

The test logs on against a loopback TcpListener with UseLegacyForOrders set. It waits for a Connected status after a SYSMSG symbol, then disposes the server side. It asserts that the next non-Connected status reads Disconnected, with timeouts so a missing report fails instead of hanging. Cleanup disconnects StandardQuotes and stops the listener.